When the client reloads in the browser while the session cookie is still signed in, it shows the login form again and the user has to sign in once more. Instead, a reloaded client should pick up the session's signed-in user, with their roles, and go straight to that user's layout: the dashboard, with their name in the user menu. The server needs a way to tell the client who the session belongs to.

Today the client only learns who the user is from the sign-in flow itself. On a fresh start, the share store holds no current user, so the login view renders even though the cookie still authenticates every API call. No authorized call returns the current user with their roles. So I plan an [Authorize] GET at /api/v1/Me on LoginController. It reads the id from Auth.GetCurrentUser, loads the AppUser with its role links, and returns an AccountResp carrying the id, the name and the roles. If the user row is gone, it returns NotFound. On the client, the login view already has loadCurrentUser, so a first-after-render task can call Me and feed it the name. This avoids a second load path, and a failed or unauthorized Me just leaves the form as it is. The flag passed to http.Get in that call is probably what keeps a 401 from being reported like an ordinary failure, but I still need to check what it does.

The test should pin down both halves. It logs in against the Sqlite server, then checks that Me returns "admin" with a non-empty role list. Then it renders ClientRoot under bUnit using the real client services and that same authenticated HttpClient, with NoInspectHelper standing in for the inspector. It waits until the markup shows "Dashboard.Categories" rather than the login form, and checks that "admin" appears in the MudMenu. JS interop goes loose so the renderer doesn't trip over unmocked calls.